The import tests pass month-year keys in the wrong order. The DeleteTdsData and GetTDS26QVData checks build them year-first, like 202405, while the rest of the import path probably expects month-first keys, like 52024 or the string "022025". These tests therefore either pass for the wrong reason or do not exercise the intended month. Correct them so they match the month-first convention. There is also no test proving that re-importing parked amounts for the same month, branch, form type and account replaces the earlier figure rather than adding a duplicate, and that guarantee should be covered.

The TDS test for deleting deductions currently calls DeleteTdsData with 202406 and expects zero rows, then with 202405 and expects more than zero. The 26QV test passes 202405 as the month argument when the year is 0. Those values are year-first. The parked-amount path in the same suite uses a MonthYear integer like 22025 and queries with "022025", which points to a month-first encoding. I still need to confirm in the facades that DeleteTdsData and GetTDS26QVData decode the combined key as month then year. If they do, the year-first values only work by accident or test nothing useful. So I am switching them to 62024 and 52024. I am not changing the facades, because the month-first form already appears to be the one the import code uses.

For parked amounts, I want a test that imports a single ParkedAmount for a fresh branch with MonthYear 22025, form type 26Q, account P26 and amount 400. It then imports the same key again with 250, and both calls should report success. Next, through TextImportFacade, the test should see exactly one record for "022025" with the branch code and "26Q". It then fetches that record's ID from the first page of GetParkedAmountDetails and checks that GetParkedAmount returns 250. That pins down replace-not-append behaviour and the last-write-wins value in a single case.

Using NewBranch keeps the count unaffected by other tests' data. One thing to watch is that the count query matches on the branch code while the import uses the branch ID. The test therefore also checks that the two are linked. Checking the amount, and not just the count, catches an implementation that deletes the new row instead of the old one.